The Service Cost Parameter Wise page under Examination still identifies itself with the generic Examination screen id and task id. Because of that, its title comes from the Examination entry, its Update permission is decided by the broad Examination task, and its Apply, Search and Save audit entries are recorded against Examination instead of this page. Administrators cannot grant or deny access to this page separately, and audit reports cannot tell its activity apart from other Examination pages. The page should resolve its own title, permission and audit identity as a distinct screen.

Today the page model's constructor sets ScreenName by calling SetScreenTitle with ClinicalInformationScreenId.Examination. GetPermission sets AllowUpdate through SecurityHelper.IsTaskPermissionAllowed with TaskId.Examination and PermissionType.Update. Three calls to AuditHelper.CreateAuditActivityLog cast ClinicalInformationScreenId.Examination to long. They fire on the "Apply" branch, on the "Search" branch after validatesave succeeds, and after a successful save. So every identity this page reports is the shared Examination one.

That shared id is the root of the problem. Several pages reuse it: Service Cost, Change Visit Purpose and General Template Master are being reworked in the same pass, each toward its own entry under Examination. With one shared id, a permission grant covers all of them at once, and the audit log cannot tell them apart. The fix is to point this page at its own nested entry, ClinicalInformationScreenId.Examination.ServiceCostParameterWise, and the matching TaskId.Examination.ServiceCostParameterWise, in all five places.

I considered adding a local constant or passing a raw number. I'm staying with the nested identifier form because the sibling pages are moving to the same shape, and that keeps screen and task ids declared in one place. The arguments of the audit calls stay as they are, including the literal 3 and 2023 and the trailing false, false, null. Only the screen id changes. Both the constructor and GetPermission need the new ids, otherwise the title and the permission check would point at different screens.

Other code must change too. Because Examination is probably an enum member today, the nested form needs the definitions of ClinicalInformationScreenId and TaskId reshaped so that Examination groups child ids. The cast to long still has to compile against whatever the new member type is. Any other code that still uses the bare Examination value needs a look, since it may no longer mean what it did. The database rows that SetScreenTitle and the permission lookup read probably need entries for the new ids. Without them the title could come back empty and AllowUpdate could turn false for every user, which would hide the update controls.

A test should check that this page requests its title and Update permission using the ServiceCostParameterWise ids, not the general Examination ones. It should also check that Apply, a validated Search and a successful Save each write an audit entry under the page's own screen id. Finally, it should confirm that a user granted only the generic Examination task no longer gets AllowUpdate here, unless the new task is granted too.